The drop-list restore code in Conveyor reads the saved "dropList" preference into a local named `ap`. That name says nothing about what the string holds. Give it a descriptive name so the slot-parsing logic is easier to read and maintain. Behaviour must not change.

In Conveyor's setup, I read PlayerPrefs "dropList" into a string called `ap`. The loop runs over each GetDropList slot. It skips a slot when the string is shorter than (i + 1) * 5 or when the 5-character chunk is "ee000". Otherwise it slices the chunk into id, special id and color for NewBaggage. The comment already explains the 5-character format, but `ap` does not tell a reader that this is the serialized drop list. So I am renaming it to `dropListText`, matching the clearer names I'm giving elsewhere, such as `savedMeter`, `density` and `remainMinutes`.

This is a pure rename of one local variable, so the length check, the "ee000" sentinel and the Substring offsets stay exactly as they are. It is only used inside this method, so no other code depends on it. No test is needed beyond confirming that saved drops still restore to the same positions with the same baggage attributes.